The print preview sheet is wrong in two ways. Once the label index passes 9, its labels are misread. When the label file has another section ahead of the sheet's own, such as the landscape one, fields like the name, date and bar captions show the wrong text. The GB course and GB array boxes also grow on every paint: previewing and then printing lists each bar twice. Every label should land in its own box, and each bar should appear once per sheet however often it is drawn.

Two places in the form read the label file the same way. For each entry they consume characters with st.Read(). When the index j is above 9 they then do st.BaseStream.Position = st.Read(). The intent was clearly to skip the extra digit of a two-digit key. Instead the character code just read becomes an absolute byte offset. A digit's code is a small number, so the stream jumps back near the start of the file. If another section comes first, as [Print_landscape] does, the later entries are read from that section. Seeking the base stream under a StreamReader probably also leaves its buffer out of step, so the result is unpredictable either way.

The fix is to drop the assignment and keep a plain st.Read(). That consumes the second digit and leaves the position alone. I considered reading up to the '=' instead. That would be more general, but the single-digit path already counts characters. The comment there notes that a null slot still consumes its line to keep indices aligned, so I will keep the existing counting and change only the faulty seek. The same line appears in both readers, and both need the change or one form path stays broken.

The second fault comes from MakeGBCourse and MakeArrayGB. Each appends one line per bar with Text +=. The boxes are emptied only by InitializeData, while the method with the front/pile/back bar loop runs on every paint. A preview followed by a print therefore doubles the list. Turning the two methods into assignments would not work, because they are called once per bar. I will clear txtBoxGBCourse and txtBoxArrGB just before the bar loops instead, and update the comments in both methods to say the boxes are also emptied at the start of each paint.

For the test, I will add two single front bars through ActionManager. I will write a temporary English.TDW in which a 45-entry landscape section precedes a 29-entry [HiddenPrintData] section. The working directory goes to a bin/Debug folder beneath it, so that ../../Resources resolves to the file. The test then invokes simplePrintDocument_PrintPage twice by reflection. It should check that txtBoxName, txtBoxDate and txtBoxBar hold "Label 24", "Label 26" and "Label 27". With the old seek, those would come from the landscape section or be garbled.

The test should also count exactly two "COS" lines in txtBoxGBCourse and two "START" lines in txtBoxArrGB, one per bar, after both paints. Because the working directory changes, it must be restored and the temporary folder deleted in a finally block. Other tests may rely on the current directory.